Several places in the order code rely on bare numbers that carry meaning. One is the ±1,000,000,000 bound that keeps cost totals and line quantities inside the money column. Another is the ext version number 3, which marks report fields as already computed. Related code elsewhere also hard-codes the liquidation promotion id -1, the default group id 1, and the free-shipping value -1. Readers have to guess what each number means, and the same bound is repeated in more than one place. These numbers should be named so their meaning is clear and each one is kept consistent, with behaviour unchanged.

In the order code, the value ±1000000000 appears three times. First, when the order is prepared for insert: a CostTotal outside that range is zeroed as a "buggy value". Then twice more in the two line-saving routines, where a line whose Qty is outside the range has Qty, Tax1 and Tax2 set to 0 before being written to the money column. The report-extension routine also treats 3 as the current Ext version. It recomputes when Ext.Version differs from 3, then stamps 3 and writes ext back. None of this is wrong today. The problem is that the meaning lives in comments, and a future change to the bound or the version would have to find every copy.

I'll replace the literal bound with a named limit, MaxValueAccepted, and the version with ExtVersionCurrent. Both are declared with the class, which I still need to check and define with exactly today's values. The bound must be 1000000000 as a decimal so the CostTotal comparison keeps its type, and the version must be 3. Every comparison stays strict on both sides, so values of exactly ±1,000,000,000 are still accepted as before.

I could simply add comments, but that leaves three copies of the bound to drift apart. A shared settings value would let someone change the DB limit at runtime, which it isn't. A constant next to the code that uses it is the narrowest fix. The same idea applies in the sibling files. There, -1 becomes Promotion.IdPromotionLiquidation in the promotion lookups and in the part parsing, 1 becomes Group.IdDefault for the default group's stamp check, and -1 becomes Product.ShippingFree for the shipping checks and the cart free-shipping badge. Each of those constants has to be declared on its class with the old value.

Tests should pin the boundaries. CostTotal of 1,000,000,000 is kept and 1,000,000,001 becomes 0. A line Qty just past either sign of the limit zeroes Qty and both taxes. An order with Ext.Version 3 is not recomputed, while an older version is recomputed and saved with 3. The liquidation and free-shipping paths should behave exactly as with -1.